The AISC 360-05 equation classes do not all reach the equation nomenclature or the logging priority the same way. This weld strength equation for Sec. J2.5 uses EquationNomenclatureAISC360.EVariable and EQuationPriority.normal. Its siblings use .Item, direct member calls such as beta.DisplayName(), Normal, or low. The nomenclature and priority types are being settled on one naming scheme across the project. This file has to follow, so that it still builds and logs its equation, with the same text and the medium priority, next to the other equation classes.

In both branches the class logs the weld strength formula through AddEquationToLog. One branch is taken when a times factor applies and the other when it does not. Each builds a format string and an array of tokens. The display names of F_Nw, F_EXX and f come from EquationNomenclatureAISC360.DisplayName with an EVariable member. Then come the formatted values of F_EXX, LoadAngleFactor and Result. Each call ends with the citation "Sec. J2.5" and EQuationPriority.normal. The arithmetic and the format strings are fine. The problem is only which identifiers the code refers to.

Across the equations folder, classes reach nomenclature in at least three ways: .EVariable.X, .Item.X, and extension calls such as beta.DisplayName(). Priority members also differ in case: normal, Normal and low. The shared types are being unified. Nomenclature members now sit under EquationNomenclatureAISC360.Symbol, and the priority levels are named Low and Medium. Any reference to the old names will stop compiling, so every equation file has to be touched, this one included. I keep the DisplayName(Symbol.X) form and do not switch to an extension-method style. That is the form the other updated files use, and it needs no new using directives.

The edit here is mechanical. F_Nw, F_EXX and f move from EVariable to Symbol in both branches, and normal becomes Medium. I assume Medium keeps the rank that normal had. That is worth checking in the enum itself, because other files map both normal and Normal onto it. I leave the token order and the placeholder indices alone. Those indices are easy to shift by mistake, and a shift would log the wrong values silently without any compile error. The Symbol type has to provide F_Nw, F_EXX and f. The files not yet seen probably still need the same sweep.

A test should run both branches, with a times factor that applies and one that does not. It should check that the logged text contains the expected symbol names and values under "Sec. J2.5" and that the priority recorded is Medium. It should also confirm that the computed Result does not change.